Sprite frame animations get slower every time their object is disabled and re-enabled, because the random per-copy offset keeps piling onto the frame duration. Each enable should start from the configured duration and apply a fresh offset, so pooled or toggled objects keep their intended speed.

In OnEnable, after the block that probably deals with copyFrameDurationFrom, the code falls back to 0.08 when frameDuration is zero or negative. It then adds a Random.Range between 0 and randomize seconds, going by the comment, and that sum seems to be written back into frameDuration. Because the field is both the configured value and the result, every re-enable stacks another random amount on top. An object that is toggled often drifts slower and slower. I plan to capture frameDuration the first time OnEnable runs into baseFrameDuration, guarded by baseFrameDurationSet, and reset frameDuration to it on every enable before the fallback and randomization. I prefer that to keeping the randomized value in a separate field because it leaves every later use of frameDuration alone.

There are two caveats. A runtime change to frameDuration made between enables is now discarded. The copy block runs before my restore, so on later enables its result is probably overwritten by the stored base, and I still need to check how that block uses frameDuration. A test should disable and enable the component many times and check that frameDuration stays between the base and the base plus randomize.